On devices whose locale uses a comma as the decimal mark, Game 22's fractional ObserveTime is misread. A value of "1.5" becomes 15 seconds, so the bombs stay visible far too long. Round config decimals should read the same on every device, whatever its regional settings.

Game22RoundConfig.DecodeJsonData reads ObserveTime with a plain float.Parse on the string that TryGetString returns. That parse follows the current culture. Under a locale such as de-DE, the '.' is taken as a group separator, so "1.5" turns into 15. The fix is to parse with CultureInfo.InvariantCulture, which matches how the table is written. I'm not changing the device culture globally, because that would affect display formatting everywhere else. The neighbouring integer fields go through int.Parse and I'm leaving them as they are.

The same culture-dependent float.Parse also shows up in GameMap's cell sizes and in SingleGameBase's pitch and play time, so those get the same treatment. TryGetString also needs to turn a JSON double into a string with the invariant culture, otherwise a numeric ObserveTime would reach the parse already written with a comma. A test should set CurrentCulture to de-DE, set ObserveTime to "1.5", and check that the bombs are shown at 1.5 s and hidden by 3 s.